The conversion helpers that turn a source collection into a list of Noah registration Protocol or DataType objects use a meaningless lambda parameter name. This makes them harder to read and review. The names should say which element is being converted, and behaviour must stay exactly the same.

Two helpers in this registration adapter build a List of Himsa.Noah.Modules.Registration.Protocol or DataType. If the source is empty or missing, they return an empty list. Otherwise they preallocate a list of source.Count, then AddRange over source.Select, casting each element with "as". The lambda parameter is named tmp in both places, which says nothing about what the element is. I want to rename it to protocol and dataType so each mapping reads as what it does.

This is only a rename, so behaviour does not change. Elements that are not of the target type still become null through "as", and nothing about that is altered here. Renaming is narrower than switching to Cast or OfType, which would throw on a mismatch or drop elements and so change results. No callers are affected. A test that passes a mixed collection and expects null entries would still pass unchanged.